Attachment handling on the family and child welfare page has three problems. Deleting a social diagnosis attachment records it for deletion by its display filename, not by the name it is stored under, so the wrong file, or no file, gets removed. Upload checks rely only on the content type the browser reports, so a file with an unexpected extension can get through. Generated storage names such as SzocDiag05 or ForgInt05 can collide with a file already on disk. Deletion should remove the correct file, uploads should be limited to the advertised formats, and new uploads should never overwrite existing ones.

The social diagnosis grid's row-deleting handler looks up the selected row in szocDiagUploadData.Table and adds an entry to deletedFiles keyed by selectedrow["Filename"], with the "Mentve" flag as the value. The upload path, though, stores the generated storage name (SzocDiagNN plus the extension) in the row's "Path" column. So wherever deletedFiles is later used to remove files from disk, it probably works with the user's original filename and not the stored one. The key should come from "Path". I still need to check the code that consumes deletedFiles to confirm it joins these keys with the storage directory the same way. Keying by the storage name also helps because two uploads with the same original name would otherwise collide as dictionary keys.

Both upload handlers reject a file when its PostedFile.ContentType is not in ValidContentTypes. That value is whatever the client sends, so a file can carry an allowed MIME type while having an extension we never meant to accept. I'll add a second condition alongside the MIME check: lowercase the extension with Path.GetExtension(...).ToLowerInvariant() and require it to be in a fixed set. For the social diagnosis upload the set is .xls and .xlsx, matching the error text. For the case-intervention upload (AsyncFileUploadEsetInt) it is the list already named in its message: pdf, bmp, csv, gif, jpg, jpeg, xls, xlsx, doc, docx, txt, rtf, rtx, odt, ods. I'll keep these inline and not push them into ValidContentTypes, because that collection holds MIME types, mixing extensions into it would blur what it means, and it may be shared elsewhere. Lowercasing means ".XLSX" passes. A file with no extension gives an empty string and is rejected, which is what we want.

The naming scheme takes max(ID) from the relevant attachment table and builds a name from index+1, zero-padded when the index is below 9. The database max does not necessarily match what is on disk. Rows may have been deleted while their files stayed, or unsaved uploads may already have written a file into the directory. If the generated name already exists, a later save could overwrite an unrelated file. The simplest fix that fits the current code is to loop: while File.Exists(directory + "\\" + name), increment the index and rebuild the name with the same formula. Moving to GUID-based names would also work, but it would change the visible naming convention and possibly code that parses these names, so I'll keep the existing format.

One edge case is the padding. It only adds a "0" when the index is below 9, so names stop being padded once the index reaches 9. The loop uses the same formula, so it stays consistent with today's behaviour. The existence check runs against szocDiagPath and EsetIntPath. I should confirm those hold the final storage directory at that point and not a temp folder, otherwise the check guards the wrong place.

Another gap is that the loop only sees files on disk. Two uploads in the same session that have not been saved yet could still get the same name if neither has been written yet. I should look at when the file is actually written to decide whether that matters.

Tests should cover these points. Deleting a saved attachment removes the file named in "Path". A .exe sent with an Excel MIME type is rejected, while an uppercase ".XLSX" is accepted. When SzocDiagNN already exists on disk, the next free number is chosen, and the same holds for ForgInt names.